When a user picks a fixed date or time, the shown moment sometimes jumps back to the current time. A clock tick that was already on its way when the timer stopped still overwrites the picked value. A chosen moment should stay put once it is picked.

The timer's elapsed handler starts a Task.Run. That task sets localDateTime to DateTime.Now on a background thread and then posts UpdateUIData to the UI thread through activity.RunOnUiThread. The comment says the timer is stopped whenever a fixed moment is chosen, but stopping it does not cancel a tick that has already fired. That tick still resets localDateTime to now, and its queued UI callback then shows now instead of the picked date. The write also happens off the UI thread, so it races with the picking code.

I'll move the reset of localDateTime into the RunOnUiThread callback. Before the reset and the UpdateUIData call, the callback checks the source timer's Enabled flag. The stop probably happens on the UI thread, so the check and the stop are then ordered. Any tick that arrives after the stop returns without touching anything. This depends on the source being a System.Timers.Timer, which the cast assumes. I'd rather keep this check at the one spot than add a separate flag. A test should stop the timer, set a picked date, then drain a pending tick, and confirm the picked date survives.